The code that drives the finger indicator LEDs is hard to read and easy to get wrong. The mapping from scanned objects to LED bits uses raw numbers such as 64 or 512. The LED states are sent as bare 0, 1 and 2. The helper that builds the mask is named as if it sets something, and several local mask variables have names that don't say what they hold. I want the code to name each finger bit and each LED state, and the helper and variables to describe what they do. The LEDs must light exactly as they do now.

The helper `SetIndicatorMask` takes a scanned object ID and returns a bitmask of finger indicator LEDs. The doc comment fixes the layout: right hand bits 1, 2, 4, 8 and 16, left hand thumb to little 32, 64, 128, 256 and 512. Single-finger IDs and their TenPrints twins map to one bit. Composite objects such as `idTwoThumbs`, `idTenPrintsLFour`, `idTenPrintsRFour`, `idLeftIndexMiddle`, `idRightIndexMiddle` and `idBothIndexes` OR several bits together. Any other ID returns 0. The function changes nothing, but its name suggests it does. Every bit is a bare literal, so checking that 128 means left middle means going back to the comment.

The callers have the same problem with states. The segmentation path calls `GBMSAPI_NET_SetFingerIndicatorVUIState` with 0, 1 and 2, and the live-capture path already passes `BRATETIA.FingerIndicatorValues.SET_GBMS_GUI_FINGER_INDICATOR_OFF`, `_GREEN_ON` and `_ORANGE_ON`. The variable names mislead too. In one place `MMFSet` and `MFSet` hold the failing and passing fingers. In another, `PoorFingers` is sent with state 1 and `UnavailableFingers` with state 2, so the "poor" set is actually the one shown as passing.

I rename the helper to `GetIndicatorMask`. Each literal becomes a named per-finger constant on `BRATETIA`, such as `FingerIndicatorLeftIndex` or `FingerIndicatorRightThumb`, placed next to `ScannedObjectID` and `FingerIndicatorValues`. Composite cases become ORs of those names. I could have turned the if/else chain into a lookup table, but keeping its structure makes the change easy to check by eye: every branch keeps its exact value. The constants need to be `uint`, or at least convert implicitly, so that `IndicatorMask |=` compiles without casts. I still need to check whether `BRATETIA` already has such members or whether I add them.

Every caller has to follow the rename, or the build fails. That covers the live-capture LED calls and both segmentation result paths. In those paths I also rename the masks to `PassedFingers`, `FailedFingers` and `UnmatchedFingers`, and replace the literal states 0, 1 and 2 with the matching `FingerIndicatorValues` members. The `ledState = 1` / `ledState = 2` assignments become green and orange. I still need to confirm that `ledState`'s declared type accepts the enum member, and that 0, 1 and 2 really are the OFF, GREEN_ON and ORANGE_ON values. Otherwise this stops being a behaviour-neutral rename. The `0xF3FF` starting value of `UnmatchedFingers` stays as it is. I only rename it.

Several edge cases must keep working. An unknown ID must still return 0, so a call lights nothing. TenPrints IDs must share the bit of the matching plain-finger ID. In the segmentation path the order of calls matters: the unmatched set is sent first, then passed, then failed. A finger that ends up in both sets still shows orange. Clearing both `PassedFingers` and `FailedFingers` out of `UnmatchedFingers` before the OFF call must also be kept.

A test should check that `GetIndicatorMask` returns exactly the old numbers for every branch: 1 through 512 for single fingers, 33 for two thumbs, 960 for left four, 30 for right four, 192 and 6 for the index-middle pairs, 66 for both indexes, and 0 for an ID outside the list. A second check should assert that the three `FingerIndicatorValues` members equal 0, 1 and 2. That proves replacing the literals changes nothing at the device call.